The doc comments on ScreenConfigResolution and ScreenConfigResolver still open with "F2", an internal label that means nothing to someone reading the code now. The comments should describe the resolution behavior in plain terms, without that label, so the docs stay clear and independent of how the work was once tracked.

ScreenConfigResolution's summary currently reads "F2 resolved config paired with how it was chosen", and ScreenConfigResolver's summary starts with "F2 resolution:" before saying it pins a catalog entry when the catalog holds one for the model, relative to the cache root, and otherwise falls back to LoadConfigProbe.Locate. The "F2" prefix is probably a leftover feature or phase tag. It adds nothing for a reader and could be mistaken for a keyboard shortcut or a version marker. I am dropping only the tag and keeping the rest of each sentence, which still describes the behavior accurately.

I am not rewording these summaries further or touching any signatures. The record, the static class and the fallback to Locate stay as they are. Because only comments change, no test is needed. Other files are not shown here, so I should search the project for any remaining "F2" references in comments or names and handle them the same way.